ContactService and CompanyService store injected dependencies in private fields that are never read. This dead state adds noise and compiler warnings and hides what each service really depends on. The services should keep only the fields they actually use, and construction should keep working unchanged.

ContactService assigns _apiClient, _companiesClient and _groupsClient in its constructor. It keeps _metadataClient, _logSupport and _contactsClient alongside them. Only the last three appear to be read anywhere in the class. CompanyService stores _apiClient and _logSupport, and its body has no members that use them. I am dropping the unused fields and their assignments. I still need to grep each class to confirm nothing reads those fields, including any partial-class parts.

I am keeping the constructor signatures exactly as they are instead of also trimming the parameters. The services are probably built through dependency injection or direct calls elsewhere. Changing the parameter lists would force edits at every registration and call site, so that can come as a separate step. This change touches only internal state, so behaviour should stay the same. A test should pin down that both services can still be constructed with the current arguments. It should also confirm that ContactService's contact and field lookups still go through _metadataClient and _contactsClient as before.